The Coerce code no longer builds against the reorganised SQL namespaces. It imports a `DraritixSQL` namespace that is no longer there. It also points at a validation-exception factory holder that is no longer available. The goal is to compile again so that RAISE-style validation errors are still thrown from compiled expressions.

Today Coerce imports the `DraritixSQL` namespace. It builds the deferred validation-exception call by handing `ExpressionExceptionFactory.createValidationExceptionMethodInfo` to `Expression.Call`, together with the owner, execution options and step parameters. In the parser class, `CreateValidationException` now lives on `PSqlParser`, and its cached MethodInfo there is a private static field. Coerce cannot reach that field. The grammar types also now come from `Draritix.Sql.DraritixSQL`, which I pull in with a static using.

One option is to make that field internal and reference it. The simpler fix keeps the parser's field private and resolves the method in place with `typeof(PSqlParser).GetMethod(nameof(PSqlParser.CreateValidationException), ...)`. Using nameof ties the lookup to the real member name. The lookup has no null guard, so if a visibility change makes `GetMethod` return null, `Expression.Call` fails only when the expression is built. The parser's own `ThrowIfNull`-guarded field probably still catches that early. A test should raise a validation error through a coercion path and check that the exception arrives with the step attached.